Two Div nodes that compare equal can currently return different hash codes, because GetHashCode still uses the default identity-based hash. This breaks dictionaries and hash sets keyed on Div. Equal nodes must always hash equally, consistent with Equals.

Right now GetHashCode on this Div node class just returns base.GetHashCode(), and the comment there admits that equal Div nodes are not guaranteed equal hash codes. Equals is overridden to compare the attribute fields, so the hash contract is violated. Any hashed collection or lookup that relies on equality will treat equal Divs as distinct, probably putting them in different buckets. The fix is to derive the hash from exactly the same fields that Equals compares: _id, _class, _style, _title, _lang, _dir, the ten event handler fields from _onclick through _onkeyup, and _align, seventeen in all.

I'll fold them with the usual seed of 17 and a multiplier of 31, inside unchecked so overflow wraps around instead of throwing in a checked build. Any null field adds 0, which matches Equals treating two nulls as equal. If Equals uses ordinal string comparison, string.GetHashCode agrees with it, but that still needs a check. A test should build two separate Divs with the same attributes, some of them null, and assert that Equals is true and the hash codes match.